The forms control library still imports the old Entity Framework namespace, System.Data.Objects. The project is moving to the newer Entity Framework, where these types live under System.Data.Entity.Core. This file needs to compile against the new framework. Stale, unused imports should also be cleared out.

Right now this file imports System.Data.Objects.DataClasses. That is where EntityObject and related types live in the older Entity Framework that ships with the .NET Framework. In the newer standalone Entity Framework those types are in System.Data.Entity.Core.Objects.DataClasses. Once the library references the new package, the old using probably no longer resolves. So I will point the import at the Core namespace rather than add aliases or keep both. The same swap is going through the other control files in the library. The System.Data.Entity import here stays as it is.

While I'm in the header, I'll drop the Lib.Util, FormsControlLibrary.Util, Util.Factories and Util.Controls imports, which appear unused. That is probably right, but I still need to confirm that nothing in the body depends on them, extension methods especially. There is no runtime behaviour to test. The check is that the project builds cleanly and that forms which use entity data classes still load and save as before.